The startup method that asks for a login is named `LogIn`. That reads as if it simply logs the user in, but it actually decides whether the start may go on. It should be named like the other startup checks, such as `ValidateStart`, so callers and tests read clearly.

Right now the startup code loads the system control table and then calls `LogIn` with the connection. If that returns false, the start stops. The summary above the method says a cancelled login frees this workstation, just as closing the main window does, and that only a refusal explains why. So the method is a gate that returns whether the start goes on. Its name hides that. It also reads much like the tests' own `LogIn` helper, which builds a logged-in main window. I will rename it to match the validate-style naming of `ValidateStart` and leave its body and summary as they are. I do not want to merge it into `ValidateStart`. That method returns message text, and a cancelled login ends the start with no message, so the two should stay separate.

Any other caller of the old name, most likely in the tests, still needs a look and an update. A test should pin down that a cancelled login and a refused login both leave no row for this workstation in `UserTable`, and that only the refusal gives a reason.